The cross-thread dispatch in the tool's update switch is noisier than it needs to be. For each update kind (ROI, RESULTS, PARAMS, NAME, LANGUAGE, PRE_RUN_MODE_FLAG, INPUTS), the InvokeRequired branch builds a callback delegate into a local called call_back and then passes that local to Invoke. Every local is used exactly once, which makes the switch longer and harder to scan. I want this tidied so each branch reads as a single marshalling call. Behaviour must not change: the same method runs on the UI thread, Invoke still blocks, and the non-invoke paths stay as they are.

Each case of the switch over UpdateValues does the same thing. When InvokeRequired is true, it declares a local call_back of a case-specific delegate type, such as UpdateRoiCallBack or UpdateCultureCallback, built from the matching method. It then calls this.Invoke(call_back) with no arguments. The local is not read again and is not stored anywhere. It is pure ceremony, repeated seven times.

The fix is to pass the constructed delegate straight to this.Invoke inside each branch. That is semantically identical. The same delegate type is built over the same method and target. Invoke still gets a single Delegate argument and still blocks until the UI thread has run it. The else branches stay untouched.

I'm keeping the explicit construction, for example new UpdateRoiCallBack(UpdateRoi), and not switching to a lambda or a method-group conversion. A method group cannot be passed to Invoke's Delegate parameter without a cast, so the explicit delegate type is the cleanest choice. I also considered collapsing the seven branches into one generic helper. That would reshape the control flow rather than just tidy it, so I'll leave the structure as it is.

The same cleanup applies in the companion canvas code. zoomScaleWithDiffResolution, SetMaxDim, DrawResultsText, ClearCanvas and DrawDiagram use the same single-use local d. Those calls, apart from ClearCanvas, also pass an object[] of arguments, and that array has to stay exactly as it is, with its order preserved. The loops over roi.GetVisuals() in the add, remove and contains paths can iterate the call directly without a temporary list. The contains path still dereferences roi, so a null roi behaves as before. I'll still check the remaining files for the same pattern.

A test does not need new logic. Building and exercising each update kind from a background thread should confirm that the correct Update* method still runs on the UI thread. It should also confirm that calls from the UI thread take the direct path.